The resident NPC code hardcodes the same tuning values in many places: the 30-second conversation cooldown, the 0.75 walking-arrival distance, the RPC timeouts and similar. Each copy is easy to miss when one is retuned, so behaviour drifts out of step. Each value should be defined once and reused everywhere.

In this file the patron greeting path sets _conversationCooldownTimer to 30f on both the NPC and its partner. The short workplace approach calls MoveWalking with a literal 0.75f arrival radius. The same two literals recur across the other resident partial files: scheduled conversations, tavern room talk, point-of-interest arrival and the social approach. The cause is plain duplication, so retuning one site leaves the others stale. I'll replace both literals with shared class-level constants, ConversationCooldownSeconds and ArrivalDistance. The alternative is to pass the values in or read them from config, but that changes no behaviour and touches far more code.

Values that only look alike stay separate. Home arrival uses 1.0f, not 0.75f. The kitchen POI radius stays 0.25f, and work uses TerritoryPathEpsilon. The 30f social retry is a different meaning and stays as it is. A test should confirm the constants equal 30 and 0.75, so behaviour is unchanged.